When a Noor grade file marks a student with ض, the reader treats it the same as no status. That mark should be kept as its own status so it carries through to the Noor grade sheet like غ does. Also, reading the file's encoding should not register the code-page provider every time it looks at a file.

Right now the status parser returns MarkStatus.Absent for غ and MarkStatus.None for everything else, ح and ض included. So a ض row keeps nothing, and matching can never write a status value for it. The test I want pins this down. It writes a Windows-1256 file with rows carrying ح, غ and ض. It expects three entries with a mark and two with a status. It expects status writes for the غ and ض students ("2" and "4"), and none for the present student. That means ض must map to MarkStatus.Suspended. I assume that member exists in PriroNor.Domain.Enums alongside the value mapping in NoorGradeSheet, but I still need to check.

In DetectEncoding, the stackalloc span buffer becomes a plain byte array read with offset and length. The behaviour stays the same: BOM checks for UTF-8, UTF-16 LE and BE. Calling Encoding.RegisterProvider inside the try on every detection is the wrong place for it. The test itself calls Encoding.GetEncoding(1256) directly, so the provider has to be registered once at startup, and in the test setup, probably elsewhere. I need to confirm that registration exists. If it doesn't, GetEncoding(1256) throws and the catch fallback takes over.